The data layer cannot answer "which cities does this cover?" in one place. For a user it should give the cities of the areas assigned to them. For an area selection it should take a level and a comma-separated list of ids: 1 country, 2 zone, 3 state, 4 territory, 5 district, anything else city. Callers that filter by geography need this as a composable query. Without it, each caller has to rebuild the city, district and state chain itself, and those copies drift apart.

The context class exposes CityMaster, DistrictMaster, StateMaster, ZoneStateMaster, TerritoryDistrictMaster and UserAreaMaster. Until now it had no helper that collapses a geographic selection down to city ids. A city reaches its country only through its district and that district's state. Zones map to states through ZoneStateMaster, and territories map to districts through TerritoryDistrictMaster. Every caller filtering by area has had to repeat those joins.

I'll add two methods that return IQueryable<int>, so callers can compose them into a Contains or a join and the work stays in SQL. The user variant just projects CITY_ID from UserAreaMaster for the given USER_ID. The area variant joins city to district to state once and projects CITY_ID, DISTRICT_ID, STATE_ID and COUNTRY_ID, then switches on the level. Zones and territories go through an Any subquery against their mapping tables rather than another join, so a state in several listed zones doesn't multiply cities. A null or unrecognised level falls through to city ids. The ids string is parsed in memory into a List<int> first, so the provider only has to translate a plain list Contains. That adds the System and System.Linq usings.

Edge cases: null or empty areaIds becomes an empty list and yields no cities. Empty segments from stray commas are dropped. A non-numeric token probably makes int.Parse throw, and that is worth a look from callers. Tests should check each level against seeded data, including a state shared by two zones not returning duplicates. They should also check the default branch for a null type and the empty-string case.